In a Power BI project, several loads can share one group folder. When someone edits one of those queries, the step written to the trail records the new code but not which query it belongs to. Anyone reading the trail later cannot tell which load changed. Each such step should name its query, as the other trail steps already do.

This scenario also has no coverage. Two loads in one group should each be listed, found, updated and cleared independently, with the correct query shown on the trail.

Today `StudioTrail.Project(folder, m)` appends a step built as `Step(null, m, Person(StudioWeaves.DataMashup))`, so the query slot is always null. The nearby path that records several queries at once passes `q.Query` into `Step`, so the trail format already has room for the name. Project simply never fills it. In `LakeLoadWriter`, all four callers of `Project` have `query` in scope when they record the step: the involved-folder branch, the two `TrailShallowerBy(..., 3)` branches, and the early return before `DiscoverMakesSense`. The name is available everywhere; it just gets dropped.

I'll change the signature to `Project(folder, query, m)` rather than add an overload that keeps the null form. With an overload, a caller could go on leaving the name out without anyone noticing. Changing the signature makes the compiler point at every call site, so none is missed. The doc comment should say it records a query's code. Other callers of `Project` outside `LakeLoadWriter` probably exist and still need a look.

The test builds a project with a `Shop.SemanticModel/definition/tables` folder. It sets destinations for Goods and Stock into the same `lake://folder/sales` group, each with its own data source. It should pin down several things. Both destinations are listed. Finding Goods shows the group's two data sources. Finding Stock returns the same folder the second write returned. After `UpdateQuery` on Goods, the last trail entry's `query` is "Goods", which probably comes through one of the `Project` paths. Finally, clearing Stock leaves Goods as the only destination.